The command-line harness has no way to move a slider or pick a dropdown entry, and taps only call one method instead of doing what the scene's wiring does. Moving the army-split slider should run whatever that slider is wired to, as in the game, so the blank "slider" object should hold only what the real control holds.

Today Blanks gives the object named "slider" both a Slider and a SplitArmies. That made sense while the harness could only reach behaviour by calling a public method on the tapped object's own components. The harness is now gaining slide and pick commands, and taps will follow a wiring table of each control's persistent listeners: a button's onClick, an EventTrigger's drag, a slider's or dropdown's onValueChanged. Once a slider's value change runs its listeners, a SplitArmies sitting on the slider itself is probably a second, unwired copy. The split logic would then read or write state on the wrong instance, or the table's listener would find an ambiguous target. So the blank slider should carry only Slider, and SplitArmies should stay wherever the scene really keeps it. That still needs a check, along with any code that calls GetComponent<SplitArmies> on the slider.

A test should slide the split slider to a value and confirm that the armies shown split accordingly. It should also confirm that no lookup on the slider fails now that SplitArmies is gone from it.